In the Word document reader, the variables that hold the document content's start and end positions are named `missingStart` and `missingEnd`. That reads as if they were tied to the "missing" placeholder argument, which they are not. They should have names that say what they hold, so the text-extraction code is easier to follow.

The reader opens the document through `winword.Documents.Open`, passing a `missing` object for the unused optional arguments. If `winword.Selection` is not null, it reads `Document.Content.Start` and `Document.Content.End` into two boxed objects, builds a range from them by ref, selects it, and takes `Selection.Text`. Those two objects are real positions, not the missing sentinel, but their current names suggest otherwise. Someone reading quickly could assume they carry `Type.Missing` and that the whole document is selected by default. I am renaming them to `contentStart` and `contentEnd`. They stay `object` because `Range` takes its arguments by ref.

This is a naming-only cleanup and behaviour does not change. The same cleanup also touches a few other local names: `responde` in the download scene, `p` in `Normalize`, and `aLinks`/`aItem` in the database link helpers. No new test is needed. Any existing check that extracting a document still returns its full text should keep passing.